Three rough edges need fixing and guarding with rule tests. A chat push whose alert carries no quoted message text should still show the alert and offer "Reply!". A match row that is reused for another match before the first match's friend name has loaded should keep showing the new match's name. Every row in the event log should come out at the standard minimum cell height. Without tests, these regressions can come back unnoticed.

I am writing these as rule tests that drive the real flows. For the chat push, I sign in with a plain Play and hand FirebaseUnity.Instance.OnMessageReceived a push of type "chat" whose alert is just "Bo sent you a message", with no quoted text. The handler probably tries to pull a quoted message out of the alert and gives up when it finds none. The test should see "messageText: Bo sent you a message" and "label: Reply!". For the event log, I keep the existing test that checks the cell type for each kind of event. I add one assertion that every row's RectTransform sizeDelta.y equals GFConstants.min_cell_size, so that both chat and question cells are held to the same height.

The reused row is the subtle case. I populate the match list with an invited match against play.Friend, whose name has to be fetched. Then I repopulate at once with a single "yourTurn" match for "Yul", so the same cell is probably recycled. I grab the Yul cell's friendName text, wait 0.1 seconds for the earlier fetch to land, and assert that it still reads "Yul". A late callback must not write into a cell that now belongs to another match. The initial 0.05-second wait lets the session settle first. Next to these tests, TilePositionState gains an OnDestroy that unregisters its events, so handlers stop outliving the scene.